When the tax authority returns a CAE for a sales document, the sale is updated, but a vertical that keeps its own copy of that document has no way to update that copy as part of the same operation. The delivery (reparto) vertical is one example: it tracks which documents each delivery carries, with their CAE and the document that cancelled them. That copy can drift from the sale. Recording a CAE, and cancelling one document with another, should update the sale and whatever a vertical keeps about it together, all or nothing, so delivery listings and CAE requests stay correct.

The sales rules class already wraps its work in EjecutaConTransaccion. Nothing in it records a CAE for an existing document, though, and nothing gives a subclass a say when that happens. A vertical that stores its own view of a document, like the delivery vertical's RepartosComprobantes with its CAE, CAEVencimiento and the cancelling document's key, would have to update that data in a separate step. If that step fails, or the CAE write fails after it, the two disagree.

I'll add a public GrabarCAE. Inside one transaction it calls Ventas_UCAE on the SQL layer and then calls an overridable ActualizarCAEProceso. The hook gets the sale as it was (vtaActual) and a new Venta carrying the same key, date, client and total plus the CAE and its due date (vtaNueva). Passing both lets a vertical find its row by the old key and write the new values, which is what the delivery side's ActualizarComprobantePorComprobante expects. The base hook is empty, so the framework keeps nothing extra.

For cancellation I'll add a protected overridable OnBeforeAnulaEliminaComprobantes that takes the origin and destination keys separately. The delivery side can then mark its row through the other ActualizarComprobantePorComprobante overload. I still need to check where the existing cancel path runs so the hook is called there, inside its transaction. Overriding the hooks, rather than having verticals call a new DAL directly, keeps the transaction boundary in one place.

One detail: vtaNueva sets TipoComprobante, but the key sent to Ventas_UCAE is IdTipoComprobante. I need to confirm that this property is derived from TipoComprobante.

Tests should pin down several things: the sale and the override both change after GrabarCAE; an exception in the hook rolls back the CAE on the sale; and the base class, with no override, still records the CAE.